Nothing checks today that buying an account the player cannot afford is refused with the server's own message. We need coverage that buying a higher account with too few crystals shows "You do not have enough money." and leaves the player's account unchanged. Otherwise a regression there could let unpaid upgrades through unnoticed.

The existing account-purchase test in this test class seeds hero.xml with user_money_real of 12.5, buys Gold through the profile's account controller, and checks that the balance drops to 2.5 and that the offer then reads "Gold". Nothing covers the opposite case. My new test rewrites the player's file so user_money_real is 5 instead of 12.5. It then walks the same path: open the account purchase, pick the Gold cost toggle, press the buy button, and confirm in BuyAccountDialog. It waits for the server's "You do not have enough money." message and asserts that hero.xml still holds the Silver account.

I drive the real UI and server rather than stubbing the purchase check, so the refusal text has to come from the server. I assert on the stored file so a client-side display quirk can't hide a real upgrade. A matching trade test for money beyond the purse goes in alongside, and I probably need to look at whether scene setup changes, such as the HttpHost static-interface wiring, affect this flow.